The brush classes use cryptic two-letter members, ep and er, for the pattern-space map and the device-to-pattern map. Rename them across the brush hierarchy, including the image-stamp brush, so the code reads clearly and its behaviour is unchanged.

The image-stamp brush builds a scaling matrix from the raster size against its bounds, with an offset that moves the bounds origin to zero. It stores that matrix in ep. In FillSpan it passes er to the stamp. On Brush, er is a property. It returns ep when there is no transform. Otherwise it returns the inverted transform, multiplied by ep when ep is set. The names say none of this, and the summary on Brush has to explain them in prose.

I am renaming ep to patternMap and er to DeviceToPatternMap in the base class. Every subclass that sets or reads them has to follow: this one, GradientRamp, and probably other brushes, which still need a check. The matrix arithmetic and the scale computation stay as they are, so this is a pure rename. Any test should confirm that stamp and gradient output is unchanged with and without a transform set.